The XML-reading code in the shared data-access layer has several awkward constructs that make it harder to read and that static analysis flags. Examples are a double-negated read-state check in the reader loops, ternaries that return true or false, and redundant casts on elements that are already typed. The same kind of noise exists elsewhere in the shared and Android code. I want this cleaned up so the code reads plainly, with the parsing behaviour left exactly as it is.

Two of the parsing loops in this DAO, the one that walks "Unit" elements and the one that walks "Placemark" elements, continue while the reader is not at EOF and `!(xmlreader.ReadState != ReadState.Interactive)`. That inner expression is a double negation of `ReadState == ReadState.Interactive`. Writing it directly gives exactly the same truth table and is far easier to scan. When parsing units, `hascontrolcentral` and `hasdrivernglog` are set through `(x == "1") ? true : false`. The comparison already yields the bool, so the ternary adds nothing. A null element still compares unequal to "1" and gives false, as before. In the trip-style parsing, the `Start` and `Stop` lookups cast the result of `Element(...)` to `XElement`. That method already returns `XElement`, so the cast is a no-op and null still flows into `LocationFromXElement` unchanged.

I am keeping these as local, behaviour-preserving rewrites rather than restructuring the reader loops, because the goal is clarity without risk. The same pass touches other shared files: comparing against `Device.iOS` instead of a literal, dropping an unused `page` local and a stray `c` variable, and removing redundant `BindableObject` casts in the Android map renderer. Existing parsing tests, or a quick load of sample unit and placemark XML, should confirm identical results, including elements where Controlcentral or DrivingLog is missing.